Several features need to remember per-user choices between sessions, and today they have nowhere to keep them. Reopening the last tree at startup cannot be turned off for a single launch. The window colour is not remembered. The online account's user name and password cannot be kept. The export's card about protecting the tree file, and the offer to back up before importing into the open tree, cannot be dismissed for good. These should be stored with the user's other preferences, with sensible defaults the first time the program runs.

The shared settings class already holds user-scoped values such as ProjectFolder and the portrait-cropping flag. Each one is a property marked with UserScopedSetting and a DefaultSettingValue, and it reads and writes through the indexer keyed by nameof. The new preferences belong in the same place and should follow the same pattern, so they go through the same provider and upgrade path. A separate store, or fields on the dialogs themselves, would split the user's preferences across mechanisms and lose them between runs.

The defaults are what users notice first. Reopening at launch, the file protection card and the backup warning all default to "True". That keeps current behaviour until the user opts out. The two account strings default to empty, which callers have to read as "nothing remembered." WindowColor defaults to "Window", so the settings provider has to be able to turn that name into a Color. I need to check that Color resolves to the intended type in this file and that the string converts cleanly.

The launch setting is meant to be off for one launch only. The startup code has to honour it and then probably set it back to true; that logic still needs a look. The new message box extension ShowBackupWarningDialog should probably only be called while the matching setting is true, and a "don't show again" choice would clear it. The keys come from nameof, so renaming any property later silently drops stored values. A test should pin each default on a fresh profile and check that set-then-get round-trips, including the colour.